The RPC handler code carries small redundancies that clutter it and probably trip IDE or analyzer hints: a needless cast on a returned anonymous object and a fully qualified type name where a short name is already in use nearby. The code should read cleanly, with no change in behaviour.

The update-check handler returns its anonymous result, with status and latest among its fields, wrapped in an explicit (object?) cast. That cast probably adds nothing if the handler's delegate type already fixes the return type, but I still need to confirm it. If the lambda's return type were inferred from several differing return statements, dropping the cast would break compilation, so I check how the handler is registered before removing it. Separately, the Num helper spells out System.Text.Json.JsonElement, while the same expression uses JsonValueKind unqualified, so the namespace is already imported and the short JsonElement name is enough.

Num's behaviour stays the same: it still gives 0 for a missing or non-numeric property and never throws. The wire output of the update check does not change either. A companion tidy-up drops doubled parentheses around the WPF and WinForms handler-name check elsewhere. No new test is needed beyond a clean build and the existing RPC tests, which should still see the same update-check fields.